Choosing the "Fast" speed currently lets a clip longer than the 16-second maximum through: the encoder rejects a 19-second selection at normal speed, but switching to "Fast" and encoding again succeeds. The length limit should hold whatever speed is picked, so over-long recordings cannot be stored just by speeding them up.

The long-clip test marks a 19-second selection, checks the "Maximum 16 seconds, your clip 19" message, then switches ToolStripComboBox2 to "Fast" and expects the encode to succeed with about 1.5 s of decoded sound. That expectation encodes the loophole itself: the limit probably compares the sped-up output length rather than the selected clip length. Once the encoding code enforces the maximum on the source selection regardless of speed, this test would fail on its last step. So the test has to shrink the selection before encoding with Fast. I re-mark with a right click from 10 to 20, which the comment gives as 9.5 s, well under 16.

At 100000 Hz from 8000 Hz that comes out to about 0.76 s, so the decoded length range becomes 0.75 to 0.95. Playback after Button2 then ends sooner, and Ui.Pump drops from 1800 to 1000 ms before asserting BASS_ACTIVE_STOPPED, which still leaves margin over the expected length. The stored clip and the "long" question assertions stay as they are. A separate assertion that "Fast" with 19 s is rejected would pin the fix down more directly. That is worth adding.